On machines whose regional settings are not US English, the reporting command that builds its SQL text sends the midnight start date and the start and end login date-times in a form the server can misread or reject. This happens because the separators and digits follow the current culture. These dates should always be written in the fixed month/day/year 24-hour form, whatever locale the application runs under, so reports behave the same everywhere.

The method builds a SQL command string by appending each argument. Three of them are date values: PIn_MidnightStartDate, PIn_StartLoginDateTime and PIn_EndLoginDateTime. Each is written by calling .Value.ToString("MM/dd/yyyy HH:mm:ss") and wrapping the result in single quotes. That overload formats with the current thread culture. In a custom format string, '/' and ':' are culture-sensitive separators, so on a culture that uses '.' or '-' for dates, the literal sent to the server no longer matches the month/day/year layout the server expects. A culture with a non-Gregorian default calendar can change the year as well. The result is a conversion error or a silently wrong date in the report.

The smallest fix is to pass CultureInfo.InvariantCulture to those three ToString calls. The format pattern stays the same, so output on en-US machines does not change, and the separators become fixed '/' and ':'. I could escape the separators in the pattern instead, but that fixes only the separators and not the calendar. Rewriting the whole method to use parameters would be the better long-term design, but it is far larger than this bug needs. The numeric arguments are left as they are. Formatting SqlInt32 values through string.Format is probably culture-neutral for integers, but any decimal or float arguments elsewhere in the method deserve a look. The existing comment about .Value throwing on null still holds.

A test should set the current culture to something like de-DE or one with a different calendar, build the command, and assert that each date literal reads exactly like "01/02/2024 13:05:09" for a known value.